A kick requested with the INVERSED curve type currently produces no trajectory, because the path calculation only handles the left and right curls. An inversed curl should bend the ball outward, away from the field's long axis. It should also stay deterministic, so the same seed replays the same match on every device.

Right now the switch over curveType in the trajectory setup sends LEFT and RIGHT to calcPathOfCurlerBall and has no branch for INVERSED. That kind of kick therefore gets no curved path computed before _trajectoryIterator is taken from _trajectory. I don't want a separate curler routine. I can map INVERSED onto LEFT or RIGHT depending on geometry. The flight direction is Atan2 of the vector from this.coords to target, and the path's midpoint y is proportional to target.Y plus this.coords.Y. Multiplying that by the cosine of the flight angle tells me which side moves the middle away from y = 0. When it is negative I choose RIGHT, otherwise LEFT.

I use GMath.Atan2, GMath.Cos and GMath.Less rather than Math so results stay identical across platforms. One edge case is a shot along y = 0 or a vertical flight. There the product falls within EPS of zero and the result defaults to LEFT. A test should pin down that a shot from positive y curves to positive y, mirrored for negative y and reversed x.